When this Revit HVAC command hits an exception, it returns a failure but can leave its transaction open. If the exception happens before the transaction exists, the cleanup code can crash on a null reference. A failed command should roll back its partial edits and exit cleanly.

The command has a try/catch/finally around a pick loop. The catch block only copies ex.Message into message and returns Result.Failed. The finally block then reads trans.GetStatus() without checking for null and switches on the status. The comment there says that an open transaction left by a cancel gets committed. That causes two problems. First, if the exception is thrown while trans is Started, the finally sees Started and probably commits the half-done work even though the command reports failure. Second, the comment only says trans is set once the loop has started. An exception thrown earlier leaves trans null, and the finally then throws a NullReferenceException that hides the original error.

I'll roll back in the catch when trans is non-null and Started, so by the time the finally runs the status is no longer Started. I'll also guard the GetStatus call so mTS stays Uninitialized when trans is null. The cancel path is not an exception, so its commit behaviour stays as it is. Tests should cover an exception in the middle of the loop (changes rolled back, Failed returned) and an exception before trans is assigned (no crash, the original message kept).